The Change Password item in the dashboard's hamburger menu opens the change-password page with nothing telling it who the user is. The page resets the password of the signed-in user and needs that user's identity on the current policy to do it. Opening it from the menu should reset that user's password, and not leave the page without the details it depends on.

Today the ChangePassword case in the menu handler just calls PushViewModel<ChangePasswordViewModel>() with no argument. Meanwhile ChangePasswordViewModel works from a ResetPasswordRequestModel, probably taken in its initialization, which identifies the account by policy number, policy type, user name, last name and date of birth. So the page gets none of these and cannot build its request. I'll build that request right where the menu item is handled and pass it to the push. The policy fields come from the Policy this view model already holds: PolicyNumber, Type, and ContactInformation's LastName and DateOfBirth. The user name isn't on the policy, so I'll read the AuthenticatedUserModel stored in session state under "User". The other way would be for the page to look all this up itself. But it already takes a request, and the menu is where the current policy is known, so passing it in keeps the page unaware of the dashboard.

Two edge cases still need a look. If the session has no "User" entry, or ContactInformation is null, this will throw inside the menu handler, so I should confirm both are always set after log-in. The page reports its result through the "PasswordUpdateStatusToken" message, which the login view model handles. A test should open Change Password from the menu and check that the pushed page's request carries the signed-in user's name and the current policy's number, type, last name and birth date.